The activity carousel window leaks resources. Each time the activity list is loaded again, the carousel pages and indicator dots from the previous load are never released. When the window closes, the carousel timer is left undisposed. On a long-running client, the window handles and images pile up. Reloads and closing should free what the carousel held.

Right now the activity loader filters ActivitiesListInfo to the entries that have MassContent or PicAddress. It then assigns a fresh PictureBox array to CarouselIndicators and a fresh List<Control> to CarouselControles. The old pages and dots lose their references but are never disposed, so each reload leaks handles and any images they hold. Before the new collections are made, I'll dispose every control in CarouselControles plus every indicator. CarouselIndicators can be null on the first load, so I'll treat a null as an empty array. I'm assuming CarouselControles already has a value by then, because the code concatenates from it without a null check. That needs a look at the field initializer.

The form's Dispose only releases components. carouselTimer is probably created outside the designer, so it isn't part of components. I'll dispose it with a null-conditional when disposing is true, before base.Dispose. A test should reload twice and check that the first set of controls reports IsDisposed.